When I paint terrain with a brush that hangs over the edge of the map, the cells beyond the edge are still processed as if they existed. Checks against them read the edge cell's value, and they are probably counted toward totals. Only cells that are actually on the map should be painted or counted, so that edge painting stays correct.

Right now the brush loop over i and j works through every offset around (x, y), including offsets that fall outside the grid. For those cells, the Crossing check and the water-mask check call grid.GetValue. Off the map, that read returns the edge cell, so the decision is made on the wrong data. The loop also calls grid.SetValue with off-map coordinates, and anything tallied between the checks and the draw probably counts those cells too; that middle part still needs a look. The only bounds check today guards the colorMap write, so just the buffer is protected.

I'm moving that same bounds test to the top of the inner loop as an early continue. That keeps every later step to on-grid cells: the reads, the counting, SetValue and the buffer write. The condition stays exactly as it is: y + j above -1 and below grid.height, and x + i above -1 and below grid.width. Once the test sits at the top, the guard on the colorMap write is redundant, so I drop it. A test should paint at a corner with a brush larger than 1 and check that no out-of-range SetValue or colorMap write happens, that Crossing placement at the edge is not driven by the clamped edge value, and that any counts include only in-bounds cells.